The pet upgrade screen and the extra-skill descriptions ask the script layer for values it does not provide: the gem price of the day's next pet upgrade, the stat and growth gains a fighter pet gets from absorbing another pet or a tavern recruit, and the level an extra skill reaches next. Without answers, PetSacrificeUI, PetSacrificeItem and SkillM.GetSkillExDesc cannot show their numbers. These calculations need to exist and return values in the shapes those callers read. Where the real prices and rules are not known, clearly placeholder values are fine.

Today the ScriptM partial class ends with the pet gift cost helper, and it has nothing for the three formulas the pet upgrade and extra-skill code call. Nowhere in the project are the upgrade gem prices or the gain rule written down, so I cannot reproduce real numbers. Inventing a price curve would hide that gap. I'll return zeros through named placeholders instead: a new COST.UPGRADE_PET constant sits beside the other zero-valued COST entries, and a local UPGRADE_PET_GAIN holds the gain. The upgrade cost comes back as a mapping with a "cost" key, following the mapping that CALC_COST_FOR_LIGHT_GOD_FIRE builds. There is also no daily limit. That is deliberate: I have no limit to apply, and cutting off at some made-up count would hand PetSacrificeUI a null it has to deal with.

The result info is a mapping with str, int, dex, vit and growth, because those are the keys PetSacrificeItem.SetGrowValue reads. The recruit variant reuses the same builder with a null giver. That is harmless while the builder ignores both arguments, but I should check that again if a real rule ever uses the giver.

The extra-skill level is the one value I can actually derive. I look up the ios_ex_skills row by id and cap the requested level at its upgrade_time column. If the row is missing, I return the level unchanged so that GetSkillExDesc still gets a number. A test should pin down three things: the cap at upgrade_time, the pass-through for an unknown id, and the key sets of the two mappings.